The hatch components in the LegoPod.Hatch namespace use local names that say nothing about what they hold. There is `tik` for the list of named hatch patterns, `sw` for the bake toggle, `temp` for the hatches that get created, `gGb0` for an input hatch, `A` for an area, and `gain` for a pattern scale. Anyone reading or reviewing SolveInstance has to trace each variable back to learn its meaning, and some comments refer to these opaque names. The wanted outcome is names, and comments, that say what each value is. Behaviour must stay exactly the same: same inputs, outputs, baking and descriptions.

In the create component, FillParameter builds `tik`. This is a list of index/name pairs for every hatch pattern whose name is not empty. The list feeds the description text and the named values on the integer parameter. SolveInstance reads a bake flag into `sw` and filters the input curves down to non-null closed ones. It then calls Hatch.Create into `temp`, sets each hatch's BasePoint when an origin is supplied, and projects `temp` into GH_Hatch objects whose Switch is `sw`. None of those names tells the reader what the value is. The comment on the curve filter even says "temp is empty", which only makes sense once you have looked up `temp`.

The fix is purely a rename. `tik` becomes `patterns`, `sw` becomes `bake` to match the "Bake" input it is read from, and `temp` becomes `hatches`. The comment is updated so it names `hatches`. I'm keeping the rest as is. The `z<int, string>` pair type, the lambda parameters `i` and `x`, `cs`, and `output` are less misleading and belong to a wider cleanup. I'm also not touching the lazy `output` query, which AddRange and SetDataList each enumerate separately. Its comment already explains that each call gets its own GH_Hatch objects, and changing that would alter behaviour.

The sibling components need the same treatment in the same pass so the namespace reads consistently. In the deconstruct-style component, `gGb0` becomes `hatch` and the out variable `A` becomes `area`. Its comment now says GetBaundary sets `area`. The misspelled GetBaundary is a method name beyond a local rename, so I'm leaving it. In the modify component, `gGb0` becomes `hatchGoo`, because it holds the goo wrapper whose Value is the actual hatch, and `gain` becomes `scale`, since it feeds PatternScale. `angl` is readable enough. The null-input comments in both still hold after the rename, because the behaviour they describe, a throw when no hatch is supplied, does not change here.

Since these are local names only, the risks are a missed reference or a shadowing clash. For example, `scale` in the modify component must not collide with another local or field in scope. I should check that, and check that every use of `temp`, `tik` and `gGb0` is replaced, by compiling. For a test, pin the observable output. With patterns named "A", "", "B", the description and named values should still list index 2 for "B". Created hatches should keep Switch equal to the Bake input. The deconstruct component should still emit the same boundary, pattern, scale, rotation, area and pattern lines as before.